After the debug popup deletes the account, the Login screen still holds the deleted account's stored anonymous login and password, and the old login name too. So the game cannot start over cleanly. Logging in again should behave like a first start: a new anonymous account is made, the player's name is asked for again, and the deleted account stays refused.

Today `DeleteAccount` in `BelviniaManager` calls `AccountsService.Delete`, and on success it only opens the Login screen and ends the session. The saved `AnonymousLogin` and `AnonymousPassword` entries and `GameDataManager.LoginName` are left in place. The Login screen probably reuses those leftovers, so it either retries the credentials the server now refuses or skips the name prompt. Ending the session alone does not reset what a first start depends on. The fix is to delete both save keys and null `LoginName` inside the success callback, before the screen opens. Doing it there means a failed deletion leaves the saved login untouched. I still need to confirm that the Login flow makes a fresh account when these keys are missing.

The existing test checks that the stored login is refused after deletion. I'll extend it so that it then logs in as "Phoenix". It should assert that `PlayerData.playerName` is "Phoenix", which shows the name was asked again. It should assert that the newly saved `AnonymousLogin` differs from the old email, which shows a new account was made. It should also assert that the old login is still refused after the new account exists.